The business mod's main menu has convoy and smuggling mission submenus but no way to start the air assault missions. Players should see an "Air Assault (Missions)" entry alongside the others. Separately, the stock upgrade ladder needs one more tier: purchase level 8 should add $1,250,000, and each existing step from $1,475,000 up should move one level later, so the top $2,450,000 step lands on level 12. This gives a smoother stock progression and makes room for the added content.

The constructor builds the main menu by adding the "Moving Convoy (Missions)" and "Smuggling Cargo (Missions)" submenus, then calls a setup routine for each feature, such as SmugglingCargo(). Air assault has no submenu or setup call. I follow the same pattern: add an AirAssault submenu right after Smuggling, and call a matching setup routine after SmugglingCargo() so its items are populated when the menu is built. The AirAssault field and that routine have to exist in the class. I need to check that they are declared and that the routine adds its items to AirAssault and not to mainMenu.

In the stock purchase handler, each purchaselvl branch adds a fixed amount to stocksvalue, saves it under "Setup"/"StocksValue", and shows the Ron notifications. Today level 8 adds 1,475,000, level 9 adds 1,850,000, level 10 adds 2,000,000, and level 11 adds 2,450,000. I insert a 1,250,000 step at level 8 and push every existing value up by one level, which needs a new level-12 branch. I keep each branch as a copy of the same save-and-notify block, as the surrounding code does. Refactoring into a lookup table would be cleaner, but it is a wider change than this needs.

The edge case is whatever caps purchaselvl. If the cap elsewhere still stops at 11, level 12 can never be reached and the 2,450,000 step disappears. I need to find where the maximum level is enforced and where any level-dependent prices or maxstocks are set. Players with saved progress already past level 8 will see the new amounts on later purchases, which is probably acceptable. A test should confirm that each level from 8 to 12 adds exactly the new amount to the saved StocksValue, and that the Air Assault submenu appears with its items.